Every UI test currently opens Form1 itself and then has to remember to close it. Most of them wrap this in a try/finally, but not all do. The startup-file test closes the form only if every assertion passes, so a failing assertion leaves the form open. An open form may still hold its serial port, and the next test that needs that port could then break for no clear reason. I want each test to always close its form, even when it fails. The form should also be opened the way the program opens it, and all the UI tests should be written the same way.

Today every test calls Ui.Open to get a Form1 and then closes the form in its own code. Most tests do this with a try/finally that calls form.Close. One does not. The test that moves the startup file aside calls form.Close as the last line of its try block. If any assertion there throws, the form stays open. Its own finally block only moves the file back. The same opening and closing appears in every test in this file, in the print tests and in the relay transfer tests. In those files it sometimes sits inside using blocks for Relay and sometimes wraps using blocks for Dialogs.

The trouble is that the right cleanup depends on each test remembering to do it, and one test already gets it wrong. A Form1 left open probably still holds its port. The relay tests then choose a port with Ui.Choose and expect it to be free, so one leaked form could make later, unrelated tests fail. Since every test has the same setup and cleanup, the Ui helper should own it and no test should manage it by hand.

My plan is to add a helper that opens the form, passes it to a callback, and always closes it in a finally. I will also make Open private, so a test can no longer get a form without the guaranteed close. I considered making the tests share a form in an xUnit fixture. I am rejecting that because several tests change form state, such as Parameter_Loaded, combo selections and numeric values. They need a fresh form each time, just as the program creates one. A disposable wrapper used in a using block would also work, but it would give two ways to reach the form. A callback matches how the tests are written now and leaves no way to skip the close.

There are a few edge cases. The missing-startup-file test must still restore the file after the form closes, so its own try/finally stays around the call. In the relay tests the form has to close before the Relay's using block disposes it, so the port is released in the same order as today. The callback runs on the same thread with the same pump behaviour as Open, so the timing inside a test should not change. Since the callback is a lambda, test code that captures locals such as path or relay keeps working.

Every caller across the test project has to move to the new helper, because once Open is private any leftover call will no longer compile. That is intended. The tests themselves show that the helper works: the full suite should pass unchanged. The missing-startup-file case now closes its form even when it fails, which is exactly the leak this change is meant to stop.